Comparing RF blocks can crash. If one block belongs to a harvest load and the other has a different kind of parent, equality throws instead of saying they differ. Hashing also disagrees with equality, which can break sets and dictionaries of blocks. Comparing should never crash, and hashing should match equality.

Today `Equals` checks whether this block's `Parent` is a `HarvestLoad`. If it is, it casts the other block's `Parent` to `HarvestLoad` without checking, so an other parent of any other type throws `InvalidCastException`. I check the other parent's type first and return false when it is not a harvest load. Two blocks are then only equal under a harvest load if they share both RFID and parent. A null other parent also fails that type check now, so it returns false cleanly too. Catching the exception would also work, but an up-front type check is clearer.

`GetHashCode` has its own problem. It mixes in the parent's hash when `Parent` is a `TaggedEntity`, but `Equals` only looks at the parent for `HarvestLoad`. Blocks with another tagged parent that the remaining path probably treats as equal by RFID alone could then hash differently. So I switch that condition to `HarvestLoad` to match `Equals`. Tests should cover two things. A block under a harvest load compared with a block under another parent type returns false without throwing. Blocks that are equal give the same hash.